Level scenes set their level number from the active scene's build index minus 2. That breaks when the build order changes, or when the scene is built in a way that does not match that index. The number of each level "01" to "10" should come from the level's own name, so progress and the level display stay correct.

Right now the dispatcher falls through to Level () for any name that isn't a special scene or "levelSelection". Inside, countLevel is set from SceneManager.GetActiveScene ().buildIndex - 2. That ties the level number to where the scene sits in the build list, and it assumes exactly two scenes come before the levels. If this setup code runs for a scene whose build index doesn't line up, or if scenes are reordered, countLevel is wrong. The dispatcher already has the name, and the comment says levels are named "01" to "10", so I'll pass name into Level and parse it with int.Parse. Leading zeros parse fine.

The risk is that any other name reaching the fallthrough now throws a FormatException instead of quietly getting a bad index. I should check the dispatcher's other branches to confirm only numeric level names reach Level. A test should check that "01" gives countLevel 1 and "10" gives 10, whatever the build order.